The point/domino game's root controller is hard to read and maintain. Many calls into the 3D table controller, the seat player objects, the user bar and the turn bar use short, meaningless method names. A few of the controller's own methods are also named vaguely or inconsistently with the rest of the partial class. Comments have to explain what calls like the per-seat toggle or the active/folded checks mean. I want these call sites to use names that say what each method does, across every part of the class, with no change to game behaviour: same events dropped, same deal order, same history entries.

The event dispatcher switches on the domino event Id and passes each payload's logicSeq to CheckNeedRevert. A true result drops the event. The handlers then call into m_3DController and the seat objects through names like niy, nis, niu, nix, njw, njh, nin and nja, and mwb, mwp, mvj, mvm, mwm, mwu, mwa, mwd, mxc and mxn. On the bars they use mun, muc and mud. Nothing in those names tells a reader what happens. The comments in this file already work around that: one explains that each seat gets mwb(false) or mwb(true), and another that seats where mwp() is false or mvj() is true are skipped from the deal order.

Because the problem is the names, I want to fix them at the definitions and not add more comments or thin wrapper methods. Wrappers would leave two names for one action and the opaque one would keep being used. Renaming also lets the explanatory comments refer to meaningful names, such as the invite/sit-down toggle and the active and folded checks.

I also rename a few of the controller's own methods so they read consistently. CheckNeedRevert becomes a name about checking the logic sequence. ShowLastCard follows the On-prefix used by the other handlers. ShowPotCompareResult gets a shorter name and GetRoomTypeName a more uniform one. One existing comment below the dispatcher still says "When CheckNeedRevert returns true". It needs a look so it doesn't refer to a name that no longer exists.

This is not a single-file job. RootForPointGame is partial, and its other parts call the same seat and controller methods: the chip-turn amount, the chair index, the seat reset, the pot-result display and the active-player lookup. Every definition in the seat player class, the 3D controller, the turn bar and the user bar has to be renamed, and every call site in every partial updated to match. I need to be careful where two different old calls end up on one new name, such as the per-seat reset. I should confirm that they really are the same method and that I'm not merging two behaviours. I should also check that the new names don't collide with methods already on these types. For example, nothing else may be called OnShowLastCard or GetRoomTypeText. The bigger Unity risk is anything wired by string, such as Invoke, SendMessage or inspector button events. A rename there compiles cleanly and fails at runtime, so those probably need a search too.

The edge cases are about preserving behaviour exactly:
- The dispatcher must still cover the same ids: 1 to 5, 7, 12 and 14.
- The last card is passed with its final flag only when the chair matches the local seat.
- OnShowPot still writes history key 75 for a big pot and 74 for a small one, reading only the first CmpPlayerList entry.
- The deal order still starts after mZhuangJiaChair and wraps, so with four seats and dealer chair 1 the order is 2, 3, 0, 1.
- The notice-bet path still returns early when there is no turn bar, after the user bar update.

A test should show that nothing observable moved. The project must build with no leftover references to the old names in any partial or referenced class. A round played through should show the same event filtering by logicSeq, the same deal order from the dealer-chair example, the last card flagged only on the local seat, the pot history keys 74 and 75, and the invite/sit-down toggle set for every seat depending on whether the local id is in the member list.